Several comments in the proxy layer name states and permissions that the code does not use. They say Available and WorkingAfterCallWork instead of Ready and ACW, and Read/WriteOne instead of Examine/Identify. Bring these comments in line with the identifiers the code actually uses, so readers are not misled.

The ready-state prediction code carries two misleading comments. The first says that the path for becoming ready yields Unknown and that ReadyState "reports Available". The second says NotReadyPending plus an ACW code gives ACWPending, "not WorkingAfterCallWork". The code itself works with AgentReadyState values such as NotReadyPending, ACWPending and Unknown, and the other file's tests no longer refer to AgentReadyState.ACW. So the comments should say Ready and ACW, the names a reader can actually look up. Further down, the comment before AddPermissions says "Read and WriteOne are granted", but the call right below it passes CCTResourcePermissions.Examine | CCTResourcePermissions.Identify. I'll change the comment to match the call. The null check it describes stays as it is.

This is wording only. No logic changes, so no new test pins anything down here. I should probably still check that Ready is really the member name in AgentReadyState before writing it.